The outline polygon drawn around a set of pipes is built in the project's own spatial reference, not the spatial reference of the map it is drawn on. When the two differ, the highlight can land in the wrong place or be reprojected oddly. The outline should be built in the spatial reference of the active map, so it sits on the pipes the user sees. This code also has to keep working now that the pipe model names its end nodes differently.

Right now, when the code gathers the junctions at both ends of each pipe, it reads them through `pPipe.FNODE` and `pPipe.TNODE`. It then builds a polygon from those coordinates with the reference taken from `((IProjectInfo)ProjectService.GetInstance().GetProject()).GetSpatialReference()`. The comment there says the junction X/Y must already be in that reference. The overlay is drawn on `mapView`, though. When the project's reference and the map's reference differ, the polygon is labelled with a reference that does not describe what the user is looking at. Tagging it with `mapView.Map.SpatialReference` makes the overlay agree with the map. I would rather do that than reproject, because it keeps the same assumption: the junction X/Y are taken as already being in the chosen reference. I still need to check that the model's coordinates really are in the map's reference. If they are not, this only moves the mismatch somewhere else. I also want to confirm that `mapView.Map` cannot be null at this point.

The pipe model now exposes its end nodes as `FromNodeId` and `ToNodeId`, the same names conduits, valves and pumps use elsewhere. So the dictionary lookups here have to switch to those names or the file will not build. The lookups keep their `ContainsKey` guards, so a pipe with a missing end junction is still skipped rather than throwing.

In the layer-removal block I am dropping the `_ =` discard on `pMap.RemoveLayer(layer)`. Its result is not used, and it is probably no longer worth discarding explicitly.

A test should check that the polygon's spatial reference equals the map's, not the project's.